The transverse element transparency command in the drawing context menu is hard to read. Its locals are called num, num2, array, array2 and array3, so a reader cannot tell the scale constant from the computed opacity, or tell which array holds plates, plate intersections or surfaces. Please give these locals names that say what they hold. The behaviour must stay exactly the same: the same slider range and starting value, the same opacity applied to every element kind, and the same saved setting. This is purely about making the code easier to maintain.

The command builds a StackPanel holding a slider. The slider's value is 100 minus Settings.Default.TrvElementOpacity, so it shows transparency while the setting stores opacity. SliderChange takes 100 minus the new slider value. It applies that one figure to every GrTrvPlate, GrTrvEppPlateIntersection and GrTrvSurface in the drawing. SaveCurrentTransparency reads the slider back from the panel, converts it with Convert.ToUInt16, subtracts it from 100 and saves the setting. The logic is fine. The trouble is the names: num appears in two methods as the constant 100, num2 is the resulting opacity, and array, array2 and array3 are the three filtered figure sets.

The cause is just naming. The constant 100 means the full span of the 0 to 100 scale, so fullScale fits it in both the panel setup and SaveCurrentTransparency. The value handed to each element's Opacity is an opacity, so opacity is the right name. The arrays take names for what they hold: plates, plateIntersections and surfaces. I'm keeping the per-item loop variables (grTrvPlate and the others), because they already say what they are.

I could go further. I could make the 100 a shared constant, fold the three filter-and-assign blocks into one generic helper, or replace the Where/Cast pairs with OfType. The code hints at all of these. I'm holding back on purpose. A shared constant changes structure, not just names. Merging the loops would hide the fact that three distinct element types are involved. OfType would alter an expression the task does not ask me to touch. Renaming alone keeps the review trivial and carries no chance of a behaviour change. The existing comments describing the inverse relationship, and the note that the value is used unscaled, still read correctly with the new names, so they stay.

Some details must survive untouched. SaveCurrentTransparency still has a literal 100 inside its fallback expression, separate from the local. I'm leaving that literal alone, since changing it is beyond a rename. The early return when surfaces is empty stays, as do the Any checks before the plate and intersection loops, even though they are redundant. The Convert.ToUInt16 rounding and its overflow behaviour, which the existing comment describes, are also unchanged.

Nothing else needs to change. These are method locals, so no caller, binding or other file depends on the names. A quick search for num2 or array3 elsewhere in the class should confirm nothing else uses them. I also need to check that none of the new names shadows a field or a lambda parameter. The lambdas use f and the loop variables differ, so opacity, plates and the rest should not collide.

A test, if one is added, should pin the behaviour that has to survive. With the stored opacity at 60, the slider should start at 40. Moving the slider to 10 should set Opacity to 90 on every plate, plate intersection and surface in the drawing. Saving should write 100 minus the rounded slider value back to TrvElementOpacity. It should also check that a drawing without surfaces still updates plates and intersections.